The enum string readers, such as the one for Ifc2x3.IfcFireSuppressionTerminalTypeEnum, can only be called as static methods with the string passed as an argument. Callers want to write them as calls on the string itself, for example `text.TryFromIfcString(out entry)`. The same calling form should work for every enum reader in both Ifc2x3 and Ifc4, so parsing code reads uniformly.

Today TryFromIfcString for IfcFireSuppressionTerminalTypeEnum is a plain public static method. It takes the raw string and trims it. It turns "$" or "INLINE(-1)" into a Null entry tagged DataEntry.Null with the NULL value, and returns true. Since the first parameter is an ordinary string, it cannot be called as a method on the string. The smallest fix is to mark that parameter with `this`, which makes it an extension method. The parsing logic and the return contract stay the same. Extension methods need a static, non-generic, top-level class, so I should probably confirm that the containing class in NotIfc meets that.

The same edit goes onto every sibling reader, in Ifc2x3 and in Ifc4. Their out types differ, so overload resolution on a string receiver should pick the right one. Existing static calls keep compiling. A test should call the method in extension form on " $ " and expect a Null entry with a true return. It should also call it on an unknown name and expect an Invalid entry with a false return.